Filling a stair with coins or obstacles after it has been set up goes wrong. If some of the stair's obstacles have exploded, the fill leaves their spots empty. If an item is moving toward another spot, the fill can drop a new object onto that spot. The fill is meant to leave every spot on the stair taken exactly once. To do that it has to go by what is on the stair now, not by what was placed when the stair was built.

FillCoins and FillObstacles loop while usedPositions.Count is below positionsX.Length, and each pass creates an object at TakeFreePosition. The usedPositions list is filled when the stair's objects are first placed, and nothing refreshes it afterwards. An obstacle that explodes keeps its entry, so its spot is never refilled. An item that is sliding to another spot still counts as being at its old one. Its destination looks free, and a new object can land there.

My plan is to rebuild usedPositions at the start of each fill. I'll walk the stair's children and skip anything inactive or anything that is neither an ItemController nor an ObstacleController. Each remaining child maps to the nearest StairPosition by comparing x against positionsX. I use the nearest spot rather than an exact match because a moved item stops within a hair of its spot, and an exact compare would miss it. For an item I need the spot it is heading to, not where it is now. So ItemController needs a Spot property that returns targetPos while isMoving is true and its localPosition otherwise. Two objects that round to the same spot should count once, so the rebuild skips positions already in the list. Clearing the list also drops the stale entries for objects that have exploded.

The test should pick a stair, explode its obstacles, fill coins, and check that five spots are filled. On another stair it should move the coin to a free spot, fill obstacles, run the engine, and check that five distinct x positions remain.